The `Shader` field and its backing `_Shader` are declared with the fully qualified `Sdk.PointerRef` type name. Sibling Ebx classes are moving to the short `PointerRef` form. This file should follow, so all generated SDK types spell the reference type the same way and stay easy to compare and maintain.

Today this class, which sits inside `namespace Sdk.Ebx`, declares the `Shader` property and its `_Shader` field as `Sdk.PointerRef`. That works, but the qualifier adds nothing: inside `Sdk.Ebx`, C# lookup walks out to the enclosing `Sdk` namespace, so the bare `PointerRef` resolves to the same type. Related classes with the same `Shader` pointer (same hash -1983537587) are dropping the `Sdk.` prefix and also the `global::` on attributes. I'll make this file match so the set reads uniformly.

This is only a spelling change. The `Hash`, `EbxFieldMeta` (offset 56, index 2) and `FieldIndex` attributes stay as they are, so serialization layout is untouched. The one risk is an ambiguous `PointerRef`, for example a same-named type under `Sdk.Ebx` or in an imported namespace. That probably isn't there, but a build check should confirm it. A compile test suffices: the type still builds, and `Shader`'s property type still equals `Sdk.PointerRef` under reflection.